Helical tieback plates with different sizes are not kept. When UseDifferentPlates is on, a version 8.149+ project should save each plate and reload them all. Today it writes plates only when the option is off, and reading can overrun the plate array. Saved per-plate data is lost or the load fails.

The writer in ToString checks UseDifferentPlates = False before looping over MyPlates. That is inverted. Per-plate data is written exactly when it is not wanted and skipped when it is. The reader in the FromString path checks UseDifferentPlates = True, so the two sides disagree and the stream gets out of sync for version 8.149 and later. The reader also loops k from 0 to Nhelix, which is one plate too many. It assigns into MyPlates without sizing it first, so it can index past the array. I'll flip the writer's condition to True. I'll also size MyPlates to Nhelix - 1 with ReDim Preserve before the read loop and run the loop to Nhelix - 1.

The writer loops to MyPlates.GetUpperBound(0). I should check that this matches Nhelix - 1 when saving, or the counts drift. A round-trip test should save and reload a tieback with different plates and check that the plate count and each plate's values match. It should also cover the case with the option off, and read back a file saved before 8.149.